When the account lookup in mivelorCCCO hits an exception, such as a failing query or a malformed "CC Needed" flag, it still returns true. Callers cannot tell that the lookup failed. Any exception during the lookup should make the method report failure.

The lookup method wraps its work in a try. The catch sets and clears the project error, then returns true. Anything that throws therefore comes back as success: Conversions.ToBoolean on a "CC Needed", "CC Fixed" or "CC Not Allowed" value that is neither a boolean nor a number, or a query against the chart of accounts that fails. The comments even admit this: callers cannot tell a failed lookup from success, and Valid may still be false. Returning false from the catch makes the result match the path taken when no row matches the code. I'm keeping the swallow-and-return shape rather than rethrowing, so existing callers don't start seeing exceptions.

Both explanatory comments need to say false instead of true. The existing test already covers the success case and the "9999" not-found case. To pin down the new behaviour, it should keep the chart object, drop the [Chart of Accounts] table through ExecuteSQL, look up "1000" again, and assert that the result is false.